When map quotes change in quick succession, a quote that is still fading out gets replaced as the transitioning quote before it finishes. Its dialog module is never cleaned up and stays registered. Old quotes should be removed properly so they do not pile up or linger on the map.

In MapQuoteController, both the show path and the hide path copy CurrentQuote into TransitionQuote. The show path also calls Hide on it. Whatever TransitionQuote held before is simply overwritten. If a quote is still mid-transition when another show or hide arrives, that earlier module is orphaned. Nothing later removes it from the DialogManager, so it probably stays registered or visible. My fix is to call DialogManager.Instance.RemoveModule(TransitionQuote, this) before reassigning, in both places, but only when the old TransitionQuote is non-null and differs from CurrentQuote. That way I never tear down the quote I am about to hide.

I am also replacing the show path's check that CurrentQuote is non-null with state "Visible" by ShowingQuote. I expect that property covers a quote that is still appearing and not yet fully visible, but I still need to check its definition. A test should trigger three quote changes in a row faster than the hide transition. It should then assert that only the newest quote and the single transitioning quote remain registered with the DialogManager.